The routine that prints the game-state line keeps two separate copies of the panel checks: one builds the key that decides whether to print a new line, the other builds the printed text. The copies already disagree. The key records raw true/false values, while the printed line says "shown" or "off", and the second bundle is judged differently from the other panels. The printed state should come from the same values the key compares, so that a new line appears exactly when something it reports has changed, and the two cannot drift apart again.

Right now the state-dump method builds `key` with a seven-slot `string.Format`. That string holds the game state, the branches passed, `Shows` of the pause and game-over canvases, the tutorial prompt, a bare boolean for `secondBundle.activeSelf` and a bare boolean for the first remove-ads button's `activeSelf`. The `Console.WriteLine` that follows works out the same facts a second time. It turns the bundle into "shown" or "off" inline, and it calls `Shows` on the remove-ads button. So the same state is written in two forms, and the bundle and remove-ads checks in the key use different expressions from what gets printed. If someone edits one copy and not the other, the dedup silently stops matching the output.

I want each value computed once and used in both places. I'll build a `bundle2` string through `Shows(secondBundle)`, which gives "off" when `bundleControl` is null. I'll put bundle2, pause, gameover and tutorial into one labelled `panels` fragment, and hold the remove-ads state in `removeAds`. The key becomes a space join of state, branches passed, `panels` and `removeAds`, and the printed line puts `panels` into a single slot. I could keep the long format string and just reuse the variables, but moving the labels into `panels` means the key and the log share the exact text. It also folds four format slots into one, so the placeholders from copied onward shift down to end at {15}. I need to renumber them carefully.

A few edge cases. A null `bundleControl` must still come out as "off" rather than throwing. The bundle is now judged by `Shows` and not by raw `activeSelf`. If `Shows` on a GameObject looks at more than `activeSelf`, the reported value could change slightly, so I should check what it does. Indexing `buttonsToHideWhenAdsRemoved[0]` stays as it is. I also need to confirm that the `string.Join` overload taking mixed objects (the enum and the int) is available on the runtime this builds against. The key still leaves out time, score, camera and the other fields, so those alone should still not trigger a new line.

A test should pin down a few things. Toggling any one of the pause canvas, the game-over canvas, the tutorial prompts, the second bundle or the remove-ads button produces a new line. Repeating an unchanged state prints nothing unless `always` is set. The printed line shows `bundle2=off` when there is no bundle control.